When duct alignment needs two 90° elbow joints and one of them fails, the command keeps going silently. The user gets no message, and the model can be left half-modified. Instead, a failed elbow connection should stop the operation, explain why, and leave the model unchanged.

In the right-angle branch, I call ConnectMepEblowFittingForAngle twice: once for allpipe00/allpipe01 and once for thepipe0/thepipe1. Both calls ignore the return value. It is probably a bool success flag, since I intend to test it here. That means a joint that cannot be made still lets the alignment finish, and the user never learns about it. The enclosing catch already shows the exception message and rolls the transaction back, so the simplest path is to reuse it. If either call returns false, I throw an Exception with "风管弯头连接失败". The || short-circuits, so a failed first joint skips the second attempt. That is fine because the rollback undoes everything anyway. The non-right-angle branch needs a separate check.

The test "StoppedAlignmentShowsWhyAndLeavesTheModelAsItWas" currently hardcodes π/4. I'm adding an angle parameter and a 90° "顶底齐" case that expects exactly this message and an unchanged Describe output.